Virtual COM devices leave stale state behind. When a device is removed, its port stays open after the port pair is deleted. When a start fails to connect, the name still gets registered, so a retry on the same name is blocked. Both should clean up, so that retries and removals work.

In the removal path, I take the COMCommunication out of activeVDevice, unsubscribe OnReceived, and remove the entry, but I never close the port. The comment says so outright. That leaves a live handle on a port whose pair is about to be deleted. In the start path, I call Connect and then add the port to activeVDevice whatever it returned. A failed connect therefore registers the name, and a later StartVDevice on that name is probably rejected as already active.

The fix is small. I call com.Close() after unsubscribing and before the entry is removed, so no OnReceived fires during teardown. In the start path, I only add the entry when ret is true. I could instead add it and then remove it on failure, but not inserting it is simpler. One gap remains: a failed Connect leaves the OnReceived subscription on the discarded object. That needs a look. A test should check that a failed start can be retried on the same name, and that removal closes the port.